In the Gis-to-SimGes linking grid, the user can pick a Gis element in the combo column that is already linked to another row. The grid should refuse such a choice and keep the user on the cell, so a Gis element is never linked twice.

Right now the form has a dGrid_DataError handler that shows the exception message in a MsgBox. Nothing checks the Gis element combo column (ElemGis) before the value is committed. A duplicate choice therefore only gets caught, if at all, later when the data layer complains. I want to reject it while the cell is still being edited. So I am handling dGrid.CellValidating, and only for the ElemGis column. The edit enters carrying the element's code. If that code is already linked, the check should report it. I set e.Cancel from ValorComboRejilla(dGrid) so that a True result keeps the editor open.

ValorComboRejilla is probably a shared helper that reads the grid's current combo value and checks it against existing links. I still need to confirm it returns True only for a conflict, and that it ignores the row's own current value so re-confirming an unchanged cell is not blocked. Other columns must pass through untouched. A test should show that picking an already-linked Gis element cancels the edit, and that picking a free one commits normally.